Registering a message or BLOB handler on a receiver that is already running is not safe. The registration calls append straight to the shared handler list while a wait thread may be walking that same list to dispatch an incoming message. Code that adds handlers during dispatch can then break that dispatch or corrupt the registry. Handlers should be addable at any time, from any thread, while messages keep arriving. The first-match rule, under which a later duplicate for the same command never runs, should stay as it is.

Right now every OnMessage and OnBLOB overload calls Add on _OnMessage or _OnBLOB in place. There is no locking. The dispatch side runs on a wait thread and walks that same list looking for the first entry whose command matches. If a registration lands mid-walk, the enumeration can throw on a modified collection. A List resize racing with a read is also unsafe, and two registering threads can lose each other's entries.

I'll switch registration to copy-on-write. Under lock(this) I build a new List from the current one with the new handler appended, then swap the field reference. A dispatch that already picked up the old reference keeps iterating its own snapshot and is never disturbed. The new handler applies from the next read of the field on. Locking the dispatch path as well would also work, but then a handler that registers another handler from inside dispatch could contend with or stall the receive loop. Registration is rare and dispatch is frequent, so copying on the rare path is the better trade. The lock only serialises writers, so concurrent registrations don't drop entries. The comment about missing duplicate checks stays. I'm only adding a note that a running dispatch keeps the list it started with.

The fields must no longer be readonly for the swap to compile; that needs a look. Ideally they are volatile, or are read once into a local in dispatch. The test should register many handlers up front and then keep registering more while posted messages are being dispatched, checking that every post still succeeds and that the seen messages still show up as each post is handled.